The CSV detection reader breaks on short lines. A line that ends right after the tag code, such as "f.csv,S1,S2,S3,05/06/2026 07:08:09,A69-1303,", throws instead of taking the short-line placeholders. Without the extra leading field, a file name that contains a comma loses its first part. With the extra field, a short line does not reliably give field 0 as the time since the last detection. A short line also keeps a numeric signal strength taken from the wrong field. All of these line shapes should parse to the same output that other short lines give.

The constructor walks iLnPtr backwards from the end of sLnData. It takes BitPeriod, SigStr, Pressure, Temperature, VBatt, Tilt and then TagCode by direct indexing, decrementing after each one. On a line with only seven fields, one of them empty after the tag code, the pointer passes field 0 before TagCode is read, and the indexer throws. That happens before the check for a tag code without "G72" can switch to the short-line fallback. I want the reads to give null for a missing field and TagCode to become "" when absent. Then the existing fallback applies unchanged and overwrites the sensor fields with "na", "-99" and "0". Guarding each read with a length check would also work. ElementAtOrDefault is shorter and treats a negative index as missing. The fallback sets the SigStr string to "-99" but leaves iSigStr at whatever the try block parsed from the wrong field. I will set iSigStr to -99 there too, since anything that uses the number would otherwise disagree with the string.

Next is the loop that joins the file name back together. It runs while iLnPtr > 0 and so always stops before field 0. That is right only when _Extra is set, because field 0 then holds TimeSinceLastDet. Without _Extra, field 0 is the start of the file name, so "my,file.csv" comes out as "file.csv". The loop should also take field 0 when _Extra is false. TimeSinceLastDet is read as sLnData[iLnPtr] after the loop. On the short-line path the pointer may not be at 0, so I will read sLnData[0] directly.

Tests should pin down three cases. A short line with nothing after the tag code must produce the same Line() output as the existing short-line case, including -99 for the signal. A long line without the extra field must keep "my,file.csv" whole. A short line with _Extra set must give "12.5" as TimeSinceLastDet.